A verification rule whose SI line lists several functions separated by commas, such as "SI G41,G42 (correction de rayon)", is never applied. A program that opens G41 or G42 without a later G40 passes verification as if nothing were wrong. Each function listed in such an SI should be checked on its own, every occurrence should be reported separately, and each message should name the specific function found and its block. This matters because machine rule files rely on grouping related functions under one rule, and today those rules silently do nothing.

In the rule loop of frmFastVerif, the SI argument is tab_regles(l, 1). When it has no comma, indicegauche is set to 1. When it has commas, a Do loop using indicedroit and indice walks the list and, as far as I can tell, leaves the pieces in tab_si, with indicegauche counting them. After that, the occurrence search ignores the split. It calls InStr on ChaineTemp with the whole tab_regles(l, 1). The end-of-text check uses Len(tab_regles(l, 1)), and ErreurIso also receives tab_regles(l, 1). For "G41,G42" the literal text "G41,G42" never appears in a program, so position stays 0 and the rule is skipped. That is the bug: the split happens, but its result is never used.

The fix I want is to run the existing occurrence loop once per SI function. I wrap the Do … Loop Until position = 0 block in For indice_si = 1 To indicegauche. position is reset to 0 at the top of each pass, and every use of tab_regles(l, 1) inside becomes tab_si(indice_si). Then each function gets the same per-occurrence handling the single-function case already has: the cmnt_si extraction, the CHERCHER/TROUVER logic, the end-of-text check and the erreur reset after each reported error. I could instead try to match any of the functions in a single pass, but that would mean rewriting the position bookkeeping the comments describe. A per-function loop reuses that bookkeeping unchanged. The cost is that errors are grouped by function rather than by program order.

The single-function branch has to feed the same array, so it also sets tab_si(1) = tab_regles(l, 1). Otherwise the loop would search for whatever an earlier rule left in tab_si. indice_si is a new Integer declared alongside indicedroit and indice. Passing tab_si(indice_si) to ErreurIso means the message names G41 or G42, not the whole list, while the comment in parentheses is still taken from the rule. The end-of-text length check must use the length of the individual function, or an SI at the very end would be measured against the wrong length.

For edge cases, a G41 that is properly closed by a later G40 must not be reported, while a later unclosed G41 must be. That holds because each occurrence is checked on its own and erreur is cleared after each report. Reporting order changes, so all G41 errors now come before any G42 errors. Assertions should use Contains rather than depend on that order.

The test helper Verifier needs a way to run with rules other than the Fraiseuse's. I add a leading sRegles argument; when it is not Nothing, Verifier calls MachineDeTest(sRegles) right after opening FastISO. Every existing test passes Nothing, so they keep using the Fraiseuse rules. This is also a good moment to pin the report layout. Between two errors there should be a line of StrDup(200, "-") between CRLFs, followed by " Erreur trouvée". I assert that in DeuxReglesEnfreintesPuisProgrammeCorrect.

The new test SiDePlusieursFonctions uses a four-line rule: SI G41,G42 (correction de rayon), CHERCHER APRES, TROUVER G40 (annulation), then "-". The program is G41 at N10, G40 at N20, G42 at N30, G41 at N40 and M30 at N50. The result must start with "Vérification terminée : 2 erreurs détectées." It must contain the G41 message naming N40 and the G42 message naming N30, each ending with "une fonction G40 (annulation)". The closed G41 at N10 must not count. That checks that both functions are searched, that each occurrence is judged separately, and that messages name the single function.